In the image choice dialog, the handler that runs when the matrix-mode picture is clicked is named as if it belonged to rb1. Its doc comment has to warn readers that the name misleads. The handler should be named for the control that actually raises the event, so the code reads correctly without that warning.

Right now pbMatrixMode.Click is wired to a method called rb1_Click. That method only calls rb1.PerformClick(), so clicking the picture selects the first radio button. The name follows the usual control_Event pattern but points at the wrong control. The doc comment exists only to explain that the handler is hooked to pbMatrixMode and not rb1. Anyone skimming the code would reasonably assume rb1's Click event lands there. I could keep the name and rely on the comment, but renaming to pbMatrixMode_Click removes the confusion at its source. I can then rewrite the comment to describe the behaviour: clicking the picture selects rb1, and rb1 drives that picture's border.

The behaviour does not change. The body stays the same and the subscription stays on pbMatrixMode.Click. Only the handler reference in the designer-style setup needs updating alongside the method name. I still need to check that nothing else refers to rb1_Click. A quick manual check is enough: clicking the matrix-mode picture should still select rb1.